The cement ground class is hard to read and maintain. Several of its methods use generic local names that say nothing about what they hold: the vertex-spacing estimate, the surface-area and per-vertex cement setup, the available-vertex loops and the fill-percentage calculation. They also carry a redundant local copy and many casts that the compiler already does on its own. I want these parts to read clearly so the heap-raising and percentage logic can be followed and changed safely. Behaviour must stay exactly the same: same spacing, same cement amount per vertex and same reported progress.

The setup method estimates `spaceBetweenVerts` when it is still -1 by walking the first 30 triangle indices and keeping the shortest non-zero edge. It then derives `vertDensityPerSqMeter`, computes an x/y surface area from the mesh bounds and lossy scale, and divides that area times `literToMeterConverter` by the vertex count to get `cementAmountPerVert`. The locals in this code are named `num`, `num2`, `num3` and `num4`, and `num4` is only a copy of `num3`. The comments already say what each value means, but the names do not. I will call them `edgeLength`, `sampledIndices` and `area`, and drop the copy, since it is assigned once and never changed.

The same generic name `num` also appears in two loops that fill `availableVerts` with every vertex index. In one of them the empty set is taken to mean every vertex. It appears again in `GetPercentage`, where it sums each vertex's clamped fill ratio against `defaultDistToRaise`. Calling the loop counter `vert` and the sum `fillSum` makes these readable on their own. The name `num` is used for unrelated things in different scopes, which is probably the main source of confusion.

Alongside the renames I want to remove casts that change nothing. Comparing a `ushort` with `base.verts.Length` promotes it to `int` anyway. Indexing an array with a `ushort` or assigning one to the `int` `peakIndex` is an implicit widening. In `fillSum / availableVerts.Count` and `area * literToMeterConverter / base.verts.Length`, the left operand is already a `float`, so the `int` divisor is converted and the division stays floating-point. These casts appear throughout the vertex loops, on `nextVert`, `vert` and `current`, and removing them makes the actual arithmetic easier to follow.

I am deliberately not touching the logic itself, even where it looks questionable. The 30-index sample still assumes the mesh has at least 30 triangle indices. The wrap-around `(i + 1) % 3 != 0 ? i + 1 : i - 2` stays as it is. `GetPercentage` still divides by `availableVerts.Count` even in the branch that sums over all vertices. Misspellings like `radious`, `raport` and `skippded` stay, because `raport` is a public parameter name and renaming it could break named-argument callers. The reason of `item2` in the link loop is unclear, and I leave it alone. Mixing behavioural fixes into a rename would make it impossible to verify that the rename is neutral.

Nothing outside the file should need to change. Every renamed identifier is a local variable, so no field, method signature or serialized member changes name. One thing to confirm is that `literToMeterConverter` is a `float`. If it were a `double`, the assignment to a `float` field would already fail to compile with or without the cast. So removing the `(float)` on the vertex count does not alter the type of the expression.

A test should pin down that the numbers are identical before and after. On a fixed mesh and scale, `spaceBetweenVerts`, `vertDensityPerSqMeter`, `cementAmountPerVert`, `defaultDistToRaise` and `maxHeapHeight` should come out the same after setup. `GetPercentage` should return the same value both with and without an available-vertex subset. It should also be checked with a mesh whose vertex count makes integer division visibly differ from float division, to confirm the result is still fractional. The empty available set should still fill with all vertex indices.